When a selcall pair refers to a frequency that is not in the tone set, its position is stored as a negative number such as "-001". The remap loop misreads these entries: it either throws or indexes the tone set data with a bad row. Such pairs should still be processed, keep their slot mapping, and get 0 for both the high and low frequency.

Right now the loop over the 16 entries of vlSelcallPairs takes the last 8 characters of each string. It treats the first 3 of those as the row in arrToneSetData and the last 3 as the slot. That fits "003--012", but a missing frequency comes through with a leading minus, as in "-001--012". Taking only 8 characters from the right drops the sign. Depending on what comes before it, the sign is lost, or the three-character piece does not parse as a number. The row index then points at real data, or the conversion fails.

I'll stop counting from the right and take everything after the five-digit frequency prefix with Mid from position 6. The position is that text minus its last 5 characters, which are "--" and the three-digit slot. This way the sign is kept whatever the width. The slot is still read from the right 3 characters and added to vlRemapTable as before. A negative position must not reach arrToneSetData, so both frequency lists get 0 in that case. This relies on the frequency prefix always being exactly five digits; that needs a check where vlSelcallPairs is built. A test should cover a normal pair, a "-001" pair that yields 0/0 with the correct slot, and that row 0 still indexes the array.